The menu control's painting code carries dead weight. The item-drawing routine creates an active and an inactive SolidBrush on every paint, never uses them, and then disposes them. The path-drawing branch also keeps a temporary that exists only to be trimmed. This is part of a wider cleanup of redundant locals. Menu rendering should look and behave exactly as it does today.

In the item-drawing routine that walks a_oActualMenuControlItem.SubItems, two brushes, ActiveBrush and InactiveBrush, are built from a_oActiveColor and a_oInactiveColor at the top and disposed at the bottom. Nothing in between uses them. Each paint therefore allocates two GDI objects for no purpose. Because Dispose runs only on the normal exit path, an exception during the loop would also leave them for the finalizer. The fix is to delete the creation and the disposal together, not to wrap them in using blocks. There is nothing to keep, and half-removing them would break the build or leak. Any brushes the drawing actually needs still come in as parameters, as DrawMenuBack's p_oActiveBrush and p_oActivePen show, so removing these locals loses nothing.

In the path branch, osActualPath is read once and only trimmed of leading ':' and space characters. I fold that into one expression, so osPath gets the same value. Other parts of the library are getting the same kind of local-variable cleanup, so this stays consistent with them. There is no behavior change to test. A visual check should confirm that the path label and the active and inactive items still render with the right colors and that the scrollbar visibility logic is untouched.